The firmware status dump produced by the ME status routine is confusing to read and maintain. The register at offset 0x48 is held in a variable named as if it were status register 3, and the register at 0x60 has a SATA-like name, yet they are printed as "FW Status Register2" and "FW Status Register3". Anyone comparing the output against the hardware documentation, or editing this code, is easily misled. The names should match the register each value actually represents. Separately, the WMI query helpers use a searcher variable with a misleading name. Output values and formatting should stay exactly as they are today.

The FW status routine reads six registers from PCI config space at bus 0, device 22, function 0. Each read uses a byte offset divided by four to get a dword index. The offsets in use are 0x40, 0x48, 0x60, 0x64 and two more further down. The second one, 0x48, is held in FWSTS3Reg and its value in FWSTS3. The third, 0x60, is held in FWSATAReg and FWSATA. The format string then prints FWSTS3 as "Register2" and FWSATA as "Register3". So the printed labels are in order, but the variable names disagree with both the labels and each other. That is the whole problem: the names are wrong, not the reads.

The fix is a rename. The 0x48 offset becomes FWSTS2Reg/FWSTS2, and the 0x60 offset becomes FWSTS3Reg/FWSTS3. Each read and each interpolation then lines up with its label. The FWSTS2 read already comes before FWSTS3, so the reads still run in register order. I considered swapping the printed labels to match the old names instead. That would change user-visible output and would call the 0x60 register "Register2" under a SATA name, so it is worse. The offsets themselves do not change. The nearby comments about FWSTS1 plus multiples of four are left as they are and still need a separate look; this task is only about names.

One edge case is the rename collision. FWSTS3 already exists as a name, now bound to a different offset. I have to make sure every use of the old FWSTS3, the one at 0x48, becomes FWSTS2, and that no FWSATA reference is left over. Otherwise it either won't compile or it will silently print the wrong register. The compiler catches any leftover FWSATA, but a missed FWSTS3 rename would not be caught, so I review the format string carefully.

In the two WMI methods, the ManagementObjectSearcher is named pluginBasedMethods. The name is unclear and says nothing about what the object is. I rename it to searcher in both the Win32_Battery query and the Win32_PnPEntity error-code query. The using scopes and the loops stay the same.

A test, if the PCI access can be faked, should feed distinct values per dword index: index 0x48/4 and index 0x60/4. It should then assert that "FW Status Register2" shows the 0x48 value and "Register3" shows the 0x60 value. That pins the output as unchanged across the rename.